When a document is uploaded and then approved, its computed history should list both steps: the status it had on upload and the approved status. Today we probably only see one of them, so a document's history doesn't show how it got to its current state. The full trail is needed so users and auditors can see that a document existed before it was approved.

The integration tests in this class already check history for a child record: they log in, change the child, and read the history data manager filtered on entityId. Nothing yet covers documents. The likely cause is that approving a document's status record replaces the earlier status in the computed history instead of adding to it. I still need to trace how ApproveDocumentStatus and the computed history manager interact before I change anything there.

I want to test this end to end, through the same path a user takes. The test builds the WebDav base from the test Url, cutting at "/PRIREREL/" and appending "/webdav/". It uploads a small text document with UploadStringToWebDavServer, approves document.Status[0] with ApproveDocumentStatus(…, 1), then reads FindDocumentStoreHistoriesComputed for the document's id. CollectionAssert.AreEquivalent on the StatusId values against 0 and 1 checks that exactly those two entries exist, in any order. That catches a missing initial status and also any duplicate entry. Select and ToList on the result need System.Linq.